The report writer's bottom-up scan of "Row" elements never examines the first row in the document, so a template or date row placed there is skipped. Its first pass also reads one index past the end and depends on an exception being swallowed. Every row from last to first should be scanned, without that out-of-range read.

Right now iCounter starts at aNodes.Count and the loop runs while iCounter > 0. The opening pass reads aNodes[aNodes.Count], which is out of range, and the empty catch hides the failure. Because the loop stops before reaching zero, index 0 is never looked at. Probably iCounter goes down by one each pass somewhere in the body, which still needs a check. So a template row or date marker in the first position is missed. That can leave isDateFound false, or leave a template row in the output.

I'm keeping the bottom-up order, because removing a row does not shift the indexes of rows not yet visited. I'm only fixing the bounds: start at Count - 1 and loop while iCounter >= 0. I'm not counting on the catch to absorb the bad first read. I'm also not rewriting this as a reverse for loop, because the decrement and any early exits inside the body still need to behave the same. An empty aNodes gives -1, so the loop doesn't run. A test should build a document whose only template or date row is the first Row and check that it is processed. It should also check that a document with no rows still works.